The minimum pickup footprint is hardcoded as 0.6 in two places: once for item prefabs and once for pickable world objects. Both should draw on one shared value, so a future tuning change cannot update one path and silently miss the other.

Today both the item-prefab path and the pickable path call Models.EnsurePickupFootprint(def.Model, 0.6f). After that, the model is attached, under the "attach" child or the item prefab for items, and under m_hideWhenPicked or the prefab for pickables, and the original is removed if attaching succeeds. The same literal appears twice with nothing linking the two copies. It is the same kind of repeated magic number that is being named elsewhere, such as the chef hat bonus and the piece usage flag. I am adding a named value, Models.MinimumPickupFootprint, next to EnsurePickupFootprint. Keeping the value beside the method that uses it makes more sense than keeping a local constant in this file.

The value has to stay 0.6 so that behaviour does not change. The rotation, the scale and the attach flags stay exactly as they are. I still need to search for any other call sites that pass their own literal. A test should check that the pickup footprints produced for an item and for a pickable are the same as before.